A recruited ally keeps attacking an enemy after that enemy has died, and it can also pick a dead but still "aggressive" animal as its path target. As a result the ally never returns to the player. Once a foe is dead, the ally should stop fighting it and go back to following the player.

Right now Act in AllyAbility runs attackAbility.Act whenever attackEnemies is non-empty. Nothing takes an enemy out of that list when it dies, so a killed wolf keeps the ally busy for good. The targeting loop has the same gap. It only checks that AgressiveAbility exists and is activated, and a corpse can probably still have that flag set. The corpse then wins the target, and the branch that points the ally back at the player is never reached. The fix is to prune attackEnemies at the top of Act, dropping entries that are null (destroyed) or whose Health.Value is at or below zero. The aggressive-target check also needs a health guard.

I'd rather filter at the point of use than rely on every death path to notify allies, because the list lives here. A test should kill the wolf, check that it becomes "specialFood", move the player away, and assert that the ally ends up within reach of the player.